The play screen reads and writes saved progress using raw string keys typed inline: "LEVEL_LAST", "C_RESULT", "C_LEVEL", "LEVEL_HIGH". These have to match exactly what the user data store uses. A typo or a later rename of a key would quietly read or write the wrong entry. Then Continue, the stage and high-score display, or the saved last level would break without any error. The play screen should refer to these saved values in a way that stays in step with the user data store and that a misspelling cannot silently break.

Today PlayGuiScript calls UserScript.Get and UserScript.Set with hard-coded strings. RequestShowMenu and ContinueGame read "LEVEL_LAST", and StartGame writes it. ContinueGame compares "C_RESULT" against CurrentResult.Win to decide whether to advance the stage. RequestSetCurrent builds the score text from "C_LEVEL" and "LEVEL_HIGH". UserScript already has named keys such as BULLET_NUM, which it uses internally, and it is moving its own literals like the bullet cap to named values too. The GUI is the odd one out, duplicating key spellings that UserScript owns.

I'll swap each literal for the matching UserScript field. Those are LEVEL_LAST, CURRENT_RESULT, CURRENT_LEVEL and LEVEL_HIGH, the last three of which I'm adding or exposing in UserScript if they aren't public yet. Their string values must stay exactly "LEVEL_LAST", "C_RESULT", "C_LEVEL" and "LEVEL_HIGH". Otherwise existing saved data stops being found, and a player's Continue would reset to nothing. Keeping the values means saves carry over, and the field names can read more clearly than the stored strings. I could keep a separate set of constants in the GUI, but that would just duplicate the keys in a new place.

Nothing else about behaviour should change. The menu logic still checks stageLast > 0, a win still increments the stage, and StartGame still saves the stage before play. I'll look for other callers that still pass these strings, because they should be moved over too. A test should seed LEVEL_LAST and C_RESULT under their old string keys. It should then confirm that ContinueGame picks the next stage after a win and the same stage after a loss. It should also confirm that the score text reflects C_LEVEL and LEVEL_HIGH.